The coroutine helpers in CrtLib use cryptic two-letter local names: `ag` in the rotation loop, and `oh` and `jh` in both `Jump` overloads. Anyone reading or maintaining these animations has to reverse-engineer what each one holds. The local variables should have descriptive names that say what they represent. This is purely a readability cleanup: every coroutine must behave exactly as it does today, with the same timing, the same interpolation and the same callbacks.

In the rotation coroutine, `ag` holds the interpolated angle. It is lerped from `orgY` to `toAngle` by `timer / time` and then fed into `Quaternion.AngleAxis` with `orgUp`. In both `Jump` overloads, `oh` is the transform's starting local Y and `jh` is that value plus `height`. Each overload halves `time`, then runs `MoveLocalY` up from `oh` to `jh` and back down. The overload with `wait` inserts a `WaitForSeconds` between the two legs, and only the descending leg receives `onEnd`. The logic is fine; the only problem is that the names hide their meaning.

I'll rename `ag` to `angle`, `oh` to `orgHeight` (matching the existing `org` prefix used by `orgY` and `orgUp`) and `jh` to `topHeight`, which says it's the peak of the jump. These are all locals, so the renames can't leak outside their methods, and no other file needs touching. I'll apply the same names in both `Jump` overloads so they stay visually parallel. I could fold the two overloads together or extract a shared helper, but that would change structure rather than just naming, so I'm leaving it for a separate step. I also need to check that the new names don't collide with anything already in scope. Nothing in these methods uses `angle`, `orgHeight` or `topHeight`, as far as I can tell.

There is no behavioural change to verify. A test, if any, would pin down the current contract: after `Jump` completes, the transform is back at its original local Y. It would also check that `onEnd` fires once, at the end of the descent, and that the rotation coroutine ends exactly at `toAngle`.